When the PBX ticket collector's XML working file exists but is empty at the moment tickets access is initialized, tickets written to that file afterwards are never stored in CtiTickets. The collector normally starts with an empty file, so calls get lost. Tickets appended later should be picked up and stored on the next read.

The existing test only covers a working file that already holds a ticket when the import runs. The startup case is untested: the import is created with "Diretorio_XML" and "TicketCollector", the file holds only "<Tickets></Tickets>", and PbxSelector.InitializeTicketsAccess runs against it. The symptom is that later tickets in that file never reach CtiTickets. That probably means the reader decides something about the file, such as an offset, a "no data" state or a cached position, from its empty contents and never looks again. I need to trace what the XML reader records at initialization before deciding where the fix goes.

I want a regression test that pins this exact sequence. Initialize against the empty root element, then rewrite the file with two outgoing tickets, using the existing Ticket helper, before a single GetTickets call. The test asserts that CtiTickets has a count of exactly 2. Checking the count rather than field values catches both tickets being dropped and only some of them being stored.